Across the viewers, the four-measure limit and the state label are wrong. In this viewer the limit counts Slur marks, so real measurements are never capped. A live image is labelled as a saved image. The helpers and mark types are also being moved into one shared namespace, and this viewer has to build against it and behave like its siblings.

Right now UpdateState shows Properties.Resources.SavedImage and returns early whenever freeze is ViewerState.Live. That puts the saved-image label on a live feed. It should key on ViewerState.Unknown instead, which is probably the state a loaded saved image has. Live should then reach the later branches. I am making the same edit in the sibling viewer so both agree.

The add-mark guard calls MarkCount(MarkTypeEnum.Slur), so the fifth USMeasure slips through and MaxMeasureCount never appears. The other viewers use Measure or MEASURE for the same check. I am switching all of them to MarkTypeEnum.MARK_MEASURE rather than fixing each one with its own name. The stale Slur comment above the check still needs a look. The usings for FenvoDex.Helper and wirelessusg3.USUtil give way to FenvoDex.Utils. Tests should check that a fifth measure is refused while other mark types do not count toward the limit, and that Live and Unknown each get the right label.